Every time the error log path is asked for, the code looks up the process and works out the common app data folder again. Logging can happen often, so this repeated lookup is wasted work. The log file name must still follow the current date, and the process-id suffix must still work.

Today the path getter in ErrorLog calls Process.GetCurrentProcess().Id whenever LogFileUsePID is true. It also calls Utilities.BaseCommonAppPath() and combines it with "logs" on every access. The process id can't change for the life of the process, and the base folder probably doesn't either, so both are pure repeat cost. Process.GetCurrentProcess() also allocates a Process object that is never disposed. Only the date part has to be worked out each time, because a long-running process has to roll over to a new file at midnight.

I'll store the id in a static readonly field when the type loads, and fill the folder lazily the first time the path is needed. Doing the folder lazily, rather than in a static initializer, keeps BaseCommonAppPath from running during type init. Any failure there then stays where it is today and doesn't turn into a type-initialization error. The lazy set isn't done under s_lock, but two threads racing there would write the same string, so that's harmless. A test should check that the name still changes with DateTime.Today, that the "_" + id suffix appears only when LogFileUsePID is true, and that the folder stays the same across calls.